The three radio toggles in the RFCtrl class (EnableWiFi, Enable3G and EnableWiMAX) each load FnF8Dll.dll, look up an export and release the library afterwards. They keep the loaded module handle in a local named intPtr. That name says nothing about what the variable holds, so anyone reading these methods has to trace the LoadLibrary call to see it is a module handle. I'd like the handle to carry a name that says what it is, so the load, lookup and free sequence reads clearly. Behaviour must stay exactly as it is.

Each of the three methods follows the same pattern. It declares a local set to IntPtr.Zero, assigns it the result of RFCtrl.LoadLibrary("FnF8Dll.dll") inside a try, passes it to RFCtrl.GetProcAddress along with the export name ("EnableWifi", "Enable3G" or "EnableWimax"), turns the returned address into an EnableWifiDelegate through Marshal.GetDelegateForFunctionPointer, and releases the handle with RFCtrl.FreeLibrary in a finally block. The only weakness is readability. The local is called intPtr, which just repeats its type. It sits next to a second IntPtr named procAddress, so the reader cannot tell at a glance which value is the module and which is the function pointer.

I plan to rename the local to hModule in all three methods. That is the conventional name for a handle returned by LoadLibrary, and it matches how GetProcAddress and FreeLibrary describe their first parameter. The identifier appears in four places per method: the declaration, the LoadLibrary assignment, the GetProcAddress argument and the FreeLibrary call. All four have to change together, or the method won't compile.

I considered going further and pulling the duplicated load, lookup and free sequence into one shared helper that takes the export name. The three bodies are nearly identical, so the code does invite that. I'm holding back because this pass is a naming cleanup. It sits alongside similar low-risk tidying elsewhere, such as replacing bare literals passed to ndsDBGError with RETURN values and simplifying string concatenation in the TCP/IP code. Merging the methods would change the structure and deserves its own review. The rest of the code stays untouched: the initial IntPtr.Zero value, the delegate type, the branching on arg and the finally-based release. I'm also not changing how a failed load or a missing export is handled. Whatever FreeLibrary does when handed IntPtr.Zero after a failed load stays as it is today.

Since the rename touches only locals, there is no public surface to update and no callers to adjust. A test only needs to confirm that nothing changed. Calling each of the three methods with arg values of zero and non-zero should invoke the matching export in FnF8Dll.dll exactly as before, and the library should still be freed afterward, whether the delegate call succeeds or throws. A clean build on its own catches any missed occurrence of the old name.